The MainAP source files carry large blocks of `using` directives for namespaces that nothing in those files references any more. These include FW.LogicLib, FW.SettingLib, the Logic.Operation and Log namespaces, the keyword-search, popup-timeline and exchange-image namespaces, and many others. The clutter hides each file's real dependencies, sets off IDE warnings, and ties the MainAP project to assemblies it may not need. The import lists should show only what each file actually uses, with behaviour unchanged.

This file sits in the Lorvolin.Bus.Asx.Gui.MainAP namespace and imports about two dozen namespaces. Several look left over from code that has since moved or been deleted: FW.LogicLib, FW.SettingLib, Logic.Equipments.SubEquipments, Logic.Operation, Logic.FwAbstractLayer.Account and .Equipments, Logic.Log, EquipmentsOperationErrorManager, SdPlayOutManager, OperationLog, FW.KeyWordSearch.Common, Gui.PopupTimeLineDisplayManager, Logic.ClusterSettings, Gui.KeywordLinkageSettingUC and FW.ExchangeImage.Common. I plan to drop these and keep the ones the body plausibly still uses, such as APLogLib, Common, DateLib, TimeLineControl, GuiLib, AsDB, OperationDataModel, Equipments, Equipments.Common, FW.Account and FW.Equipments. The sibling MainAP files get the same cleanup. In two of them, a plain import of FW.Common.LicenceKeyManage becomes a `using static`, which suggests LicenceKeyManage is a type and not a namespace.

Deleting a using is only safe if no simple name in the file resolves through it. I still need to check each removed namespace for types, extension methods and attributes, because an extension method call never names the namespace it comes from. A second risk is ambiguity. Taking away one import can change which type a short name binds to, so a name that previously conflicted now compiles differently, or one that compiled now fails. The project reference list may also shrink later, but I won't touch it here until every file is clean. The real test is a clean build of the solution with no new warnings, and the existing MainAP UI tests passing unchanged, which shows behaviour stays the same.